Sowing has three related problems. The lookup of unfinished sow pool rows for a container code ignores the code it is given and returns rows from any wave whose station has a non-empty code. When a wave is completed, cancelled sow details are still used to rebuild the order allocations. And sow details that are already cancelled can be cancelled a second time. The lookup should return only the rows for the given code. Completion should ignore cancelled details. Cancelling an already-cancelled detail should be refused with a message that lists its line numbers.

GetSowPoolDatasByContainerCodeNotSowing never uses containerCode. It queries SowPool and adds a WavePlan-to-SowStation join filtered on s.Code != string.Empty, but it never links SowPool to WavePlan. So the station filter does not narrow the pool rows in any useful way. I will join SowPool to WavePlan on p.WavePlanCode == w.Code, then WavePlan to SowStation on the station id, filtered by s.Code == containerCode. The existing SowQty/AvailableSowQty condition stays as it is. Comparing the container code against the station code is what the method evidently intends, but callers probably need a look to confirm they pass a station code.

In wave completion, GetSowDetailDataList(wavePlanCodes, null) returns details in every state. Those details drive the allocations that replace each order's automatic allocations, so cancelled lines would wrongly produce allocations. Filtering by state is simpler than adding a state parameter to the query method, which has other callers. I will put the filtered result into a new EntityList<SowDetail>, because the later code probably expects that type and not a plain enumerable.

In the cancel path, the details are loaded after the DB.Update<SowDetail>() on the selected ids. I will check there whether any of them is already in SowDetailState.Cancel, and if so throw a ValidationException that names their LineNo values. Throwing before the item and stock handling means nothing is reversed twice.

Tests should cover three things. The lookup should return only pool rows whose wave's station matches the code. Completing a wave that has a cancelled detail should leave that line out of the rebuilt allocations. Cancelling a set that contains an already-cancelled detail should fail with those line numbers in the message.